The event-sink wiring for IPhaseEngineEvents goes through extra local variables: one to fetch the connection point and one to receive the Advise cookie, each then copied into a field. This is noisy. The code should read directly, with behaviour unchanged.

Right now Init asks m_ConnectionPointContainer.FindConnectionPoint for the IPhaseEngineEvents connection point through a local, ppCP, and then copies it into m_ConnectionPoint. The add accessor works the same way with a local int, dwCookie, from m_ConnectionPoint.Advise, which it then stores in helper.m_dwCookie. Neither local does anything but sit in the middle. C# lets a field be passed straight as an out argument. That holds for a field of this object and for a field on the helper object. So I can pass m_ConnectionPoint and helper.m_dwCookie directly and drop the temporaries.

One small difference: the field is now written by the callee and not after the call returns. That only matters if the call throws partway through. Today a throw from FindConnectionPoint leaves m_ConnectionPoint untouched, and a throw from Advise skips the cookie store. With the field passed as out, it could already be set before the exception. I think that is acceptable here. After a throw from Advise the helper is never added to m_aEventSinkHelpers, and after a throw from FindConnectionPoint, Init does not reach m_aEventSinkHelpers = new ArrayList(). Nothing else needs to change. A test should check that after adding a handler, the helper holds the cookie Advise returned, so that removing the handler can still Unadvise with it.